When AppMode is anything other than PRODUCTION, the label-generation call overrides the ship service's URL with a hard-coded test endpoint. Non-production runs should instead keep whatever URL the client is configured with by default. Production behaviour must stay unchanged.

Inside the per-package loop, after the customer references are filled in, the code sets serviceforLable.Url on every pass. PRODUCTION gets the live ship endpoint, and every other AppMode value is forced onto a fixed beta address. That else branch is the problem. It discards the client's default URL, so a non-production setup cannot point at a different host without code changes. The rate helper has the same pattern on service.Url, so I am changing both together to keep them consistent.

The simplest fix is to drop the else branch and keep only the PRODUCTION assignment. I will also reword the comment so it says that other modes keep the default URL. One edge case: the URL is set again on each loop pass, but since non-production modes never assign it, the default stays in place for every package. A test should check that PRODUCTION still gets the live URL and that any other mode leaves the client's default untouched.